The report builders read several record tables with the wrong field layout. Sales visits (109) are treated as if they had the same columns as punches (103). Sales points (110) are treated as having a running number in field 0, when that field is really the company id. Extra punch sites in the company record (102) are read with the store name last instead of first. Punch notes are looked for one column too far along. As a result, sales reports, sales-point lists and branch details show shifted or missing values. The reports should read each record as the server actually stores it, and the tests should describe those real layouts.

Today the header comment of the report helpers describes 103 and 109 as sharing one layout: company id, user code, staff number, name, date, time, kind, longitude, latitude, Wi-Fi, beacon, and leave time at 11. getreportrows follows that comment and always reads the date from field 4 and the type from field 6. The real 109 row has no staff number, so its date sits in field 3 and its kind in field 5. It also has a point column before longitude and latitude, and Wi-Fi and beacon come at the end. Punches have no beacon column, so the note is in field 10, not 11. Sales points carry the company id in field 0. Each extra punch site in record 102 starts with its store name.

The fix I prefer is to keep the one shared getreportrows and make it pick the date field by record type: 3 for 109, 4 otherwise, with the type two fields after the date. The other option would be a separate reader for sales visits. That would copy the user, day and month filtering for the sake of a one-column offset. The per-field readers in the sales report, the punch note reader, the 110 point parsing and the 102 branch loop each need their own index fixes. Those still need a careful pass so that nothing keeps reading the old positions. When adding a sales point, field 0 of the new row should be filled with the boss's company id rather than a computed number, so workdacar needs a bosscompanyid value alongside bossaccountid.

The tests currently encode the wrong layouts, so they pass against the wrong code, and they have to change with it. The Punch helper builds 103 rows with two empty columns before the leave text. It should have one empty Wi-Fi column, so the leave lands in the note at field 10. Sales visits should not go through Punch at all. A small Visit helper can build a 109 row with company, user KB0001, name Alice, the shared day, time, kind, an empty point, longitude, latitude and an empty note. The pairing test then reads clearly with three visits.

The 110 fixtures now put "ACME01" in field 0 instead of "1" and "2". The add-point test then expects the URL's field-0 segment to be ACME01, not 3. That makes the test setup set bosscompanyid to "ACME01". The dispose path has to clear bosscompanyid together with the other strings so it does not leak between tests. In the company-menu test, the branch fixture moves to store name at 36, longitude at 37 and latitude at 38. The old slot at 41 for the name is dropped.

Edge cases worth holding onto: a 109 row whose kind matches "到達" or "離開" must still be found when filtered by day, now that the date comes from field 3. An arrival with no following leave, the trailing 11:00 arrival, must not form a pair, so the count stays at 2 and the first pair's times are 09:00:00 and 10:00:00. Punches without a note should still give an empty leave field. The nearest-point lookup must keep parsing "lon x lat x x" from field 2, now that field 0 is no longer numeric.

What the tests should pin down are the positions themselves: the visit pairing and its coordinates, the sales-point labels ("25.03,121.5", "Shop A", and so on), the exact add-point URL tail including ACME01 and the MAC suffix, and the branch name and coordinates shown for a site that starts at field 36. If a test still passes with the old index in place, it is not checking the layout.